After a teacher signs in, the login page is supposed to send them back to the page named in the "req" query value. Today it probably never does, because that value seems to be lost by the time the login button posts back. It also should only ever return to a page within this site: any other target, including addresses pointing elsewhere, should go to the teachers' default page.

Page_Load reads req from the query string only on the first request, and returns early when IsPostBack is true. req is probably an instance field, so it is empty again by the time the login click handler runs on the postback. That means the "return to the requested page" branch likely never fires. I'll set req from Request.QueryString["req"] (falling back to an empty string) before the early return, so the handler sees the same value the first load did. The empty-string and "Logout" cases still go to ~/Teachers/Default.aspx, unchanged.

Once req really reaches the redirect, it comes straight from the URL and I don't want it to lead anywhere outside the site. So I'll add a static IsLocalUrl check and treat any failing value like an empty one, sending the user to the default page. The check rejects null or empty values, any control character or backslash, and anything starting with "//". Whatever is left must parse with Uri.TryCreate as UriKind.Relative. That turns away absolute forms with a scheme, while "~/..." and "/..." paths still pass. Tests should cover a relative path (redirected there), an absolute URL, a "//host" value, a backslash form, a value with an embedded control character, and "Logout" or empty (all go to Default.aspx). The branch that redirects to req probably needs a quick look to confirm it uses req as-is.